When a prefab is built as a placeholder in tests, only a control's content root gets filled in. A control that also binds a root for its bonus rows gets nothing for it, so those rows have no parent. Both roots should be provided.

Today `PrefabPlaceholder` resolves only the "ContentRoot" property on the control. If it is an `EZData.Property<GameObject>` whose value is null, it sets that value to a node made with `AddPath(instance, "ContentRoot")`. A control that binds "BonusesRoot" the same way, probably the counselor blocks the new council test goes through when upgrading, is left with a null root. Code that adds bonus rows under it would then fail or have nowhere to put them. The fix is to treat "BonusesRoot" exactly like "ContentRoot".

Copying the block for the second name would work. Looping over the two names keeps the rule in one place: resolve the property, check its type, and fill it only when null, so a value that is already bound is never overwritten. A control that lacks either property is still skipped by the null check. A test should open a panel whose control binds `BonusesRoot` and check that bonus rows end up under a non-null root. The council test probably already exercises this path.